When I read a U disk in the import window, the .DAT rows are wrong. Instead of the users in user.dat at the drive's root, the window lists the users of the .u folders again, keyed by the device's internal user id. Users who exist only in the .DAT export, and their fingerprints, never show up and cannot be imported. Reading the same drive a second time also fails, because the first read leaves files open. The .DAT rows should be the users of user.dat, carrying their template.dat fingers. Checked .DAT users should import like any other user, and re-reading should give the same list.

Today, with the ZEMSDK_1_In_3 type, UDiskBll hands the work to PullUDiskDal, which reads the .u files. The window already reads the .u folders itself, so the .DAT half of the review repeats those users. Their PIN is the device user id: 1, 2, 3 for Ann, Bob and Cy. The fixture's template.dat with user id 1 only counts as a finger because it happens to land on Ann's device id. A user.dat at the root is never consulted, so a user who exists only in the window's .DAT export is invisible.

The cause is the split in UDiskBll: .u for ZEMSDK, .dat for the standalone types. The window covers the .u side on its own, so the cleaner fix is to let ZEMSDK_1_In_3 fall through to StdUDiskDal along with StandaloneSDK and StandAlone. Then the BLL always means the .dat files and the window always means the .u files. Keeping PullUDiskDal and filtering out duplicate rows in the window would patch the symptom and still ignore user.dat. The summaries on UDiskBll and SDKType need to say this, and the BLL test that expected ZEMSDK to write tabledesc.u and user.u should join the every-type .dat test.

The second problem is that SysFile.Read copies the stream but leaves it open. A second read of the same drive then trips over a file handle that is still held. I will make Read dispose the stream it is given and update its summary to match. Any caller that still uses the stream after Read needs a look. Reading faces from a .dat probably leaves FaceTemp.Pin unset, and code that treats the pin as text would then hit null. So Pin should never be null: assigning null stores empty text.

For the window test, the fixture should write the root files the way the window's .DAT export writes them, with user id equal to badge. That means a user.dat with 1001 Ann and 1007 Dee, a 9.0 template.dat with Dee's finger 2, and a face for Ann. Dee exists only on the .DAT side, so she proves that user.dat is read rather than the .u users re-keyed. Ann appears on both sides, which checks that the overlap does not disturb either list. The face makes the face file get read alongside the others.

The review test should click the read button twice and require identical rows, which pins down the closed stream. The .U rows stay as they are. The .DAT rows become only Ann and Dee: Ann with her card and a zero in the fifth column, Dee with no card and a 1 there for her one 9.0 finger, both with gCDeviceType 9.0. Bob and Cy should no longer appear as .DAT rows. The existing messages, the missing table description for folder 2 and a single "no data" for machine 4, should still hold.

The import test checks Dee's row, matched as "1007  .DAT" since the .DAT rows have no machine number. She should land in USERINFO as badge 1007 with default department 1 and gender M, like Cy. Her finger 2 should be stored in Template3 with an empty Template4, under her new database user id 5. The rows for 1001, 1002 and the holidays stay unchanged.